Right now the explicit implementations of ITagCollectionManager.SearchTags and SetAFRoot in TagCollectionManagerExport take apiOptions as the first parameter. Every other export method in the class takes it last. I want these two to follow the interface's signatures, simulationName first and apiOptions last, so the class builds again and scripts can call them in the usual order.

SearchTags and SetAFRoot are explicit implementations of SimCentral.Scripting.Interface.ITagCollectionManager. In both, the dynamic apiOptions parameter comes first, ahead of simulationName and tagCollectionName. Other members of TagCollectionManagerExport, such as SetScreenedValue and CheckAllTagCollections, put apiOptions last. The interface is probably being aligned with that convention at the same time. An explicit implementation has to match its interface member exactly, so if the order differs the method fails to compile. I'm only going to reorder the parameters. The method bodies stay as they are, because they build the request by name, so the values still reach the right fields.

I also have to check the ITagCollectionManager declaration itself. Any script or test that calls these two methods by position also needs to be updated. If one of them passes apiOptions first, the call will still compile but send the wrong values, because all the other parameters are strings and apiOptions is dynamic. A test should call each method through the interface with distinct values and assert that simulationName, tagCollectionName and the last string argument end up in the matching request fields.